Adding an item that is already in the cart for the same list with a different quantity creates a second cart row instead of changing the existing one. The cart then shows duplicate lines for one item and wrong totals. Re-adding an item should update the quantity of its existing line, and a new row should be inserted only when the item is not in the cart yet.

The lookup selects from temptable by ItemId and LID but also filters on qty=@qty. A row comes back only when the quantity entered is the same as the stored one, so the equality check after it only differs by text form. With a new quantity no row matches and the item probably falls through to the insert, which gives a duplicate line. The else branch also calls connection.Open() on a connection that is already open, which probably throws. It then runs an update through ExecuteReader.

I am dropping the qty filter so the lookup finds the existing line whatever its quantity. The equality check can then tell a real repeat from a changed amount. In the else branch I do not reopen the connection or issue a separate update. I set qty to txtqty.Text, so the later `if (qty == null)` skips the insert and the later update path, which I still need to confirm, writes the new quantity. The @qty parameter stays bound but unused in the select, which is harmless. A test should add an item, add it again with another quantity, and check that there is one row holding the new qty. It should also check that a first add still inserts.